On Mac Catalyst, every value saved through AppSecureStorage also ends up in plain app preferences, even when the keychain accepts it without trouble. Secrets such as tokens should only be kept outside the keychain when the keychain actually refuses the write. Successful saves should leave preferences untouched. Values that an earlier run had to park in preferences must still be readable, removable one at a time, and cleared by a full removal.

In AppSecureStorage.SetAsync, the Mac Catalyst path awaits SecureStorage.Default.SetAsync inside a try. When that call succeeds, nothing leaves the method, so execution carries on past the try/catch. It probably then reaches the code that writes the value under a "secure:"-prefixed preference key and records the key in the registry preference. The current test even relies on this: it expects "secure:token" and a registry holding "refresh" and "token" right after two successful sets. So the preference copy is the normal path, not the fallback it was meant to be.

The smallest fix is to return straight after the keychain write succeeds, so only the catch path falls through to preferences. I prefer this over reworking the read side or dropping the preference fallback. Keychain writes can still fail on this platform, and data that earlier runs stored in preferences has to stay reachable. GetAsync, Remove and RemoveAll probably already consult the registry and the prefixed keys, and they still need to handle those leftovers. I should check that RemoveAll clears both the keychain entries and every registered preference key.

The test should pin down both halves. A successful set reads back from the keychain, with no "secure:token" entry and no registry key created. To mimic a prior failed run, I can seed "secure:refresh", "secure:code" and a registry of "refresh|code" by hand, then read one back. Removing "refresh" should leave the registry as "code". RemoveAll should then make both "token" and "code" return null and delete the registry.